Other code in the project needs to call Hdb's getControlText, which looks up a control's display text from its data source, and its HandlePostBack handler. Both are private to Hdb today. Callers elsewhere in the assembly should be able to use them directly instead of duplicating the logic.

Inside Hdb, getControlText builds display text from a DDL condition string, a table name, value and text fields, a default value, and a NameValueCollection of field values. It throws when DDLConditions is empty. HandlePostBack is an event handler that works from the sender control. Both are Private, so nothing outside the partial class can reach them. The simplest fix is to widen them to Friend. That gives the rest of the assembly access while keeping them off the public API of the Hdb class. Making them Public would expose internals to outside consumers. Copying the logic elsewhere would risk drift. Signatures, including the optional NewLoad2 parameter, stay as they are.

Related code in the project is also being touched. The analyzer classes now qualify ModularService as DataAccess.ModularService, probably because of a namespace reorganisation that I still need to check. Widening access changes no behaviour. A build test should confirm that the new callers in the assembly resolve both members and that existing callers still work.